Game test scenarios can open a level, but they have no way to play it like a player would. Scenarios that need to clear a board, or make progress on it, must script each tap by hand against specific brick names. That is brittle and depends on the level. We want scenarios to be able to find and tap free matching pairs, and to keep doing so until the board is cleared.

The base Game class already has Find<T>, which wraps FindObjectOfType, plus Run for sending commands and PlayFirstLevel to reach a level. Nothing in it looks at the board. I'll add a Board property that looks up the BoardManager on each access instead of caching it, because a scene reload can swap the instance. A pair counts only when both bricks in BaseBricks are not isDead, pass isOnTop and pass isFree, so the scenario taps only what a player could legally tap. I group the candidates by Type and take the first group with at least two members. Then I issue two "click <Brick.name>" commands through Run. That reuses the existing command path and avoids poking the board directly.

MatchPair returns false when no pair exists, so Solve can loop on it. Between pairs Solve waits 1 second so that removal animations can settle. If the board deadlocks, Solve simply stops and does not hang. A test should check that Solve on the first level leaves no live bricks, or that it stops cleanly.